The UI test helpers can't drive two situations that new tests need. A file dialog can only be answered with Open or Save, never dismissed, so a test can't check what happens when the user cancels a save (for example when closing with unsaved changes). Reading the editor's samples also breaks when the editor holds no channels. The helpers should cover both cases without throwing.

Today Samples takes the editor's private "channels" field and indexes [0], which throws when the editor has no channels, e.g. before any file is open or after everything is removed. I'd rather it return an empty array so tests can assert on length or content without guarding. FirstOrDefault with a fallback to new float[0] does that and leaves the normal case unchanged. AnswerFile always types the path into the editable combo and clicks Open or Save. To let a test cancel, I treat a null path as "press Cancel": the button picked becomes the one labelled Cancel when path is null, otherwise Open or Save as before. Setting the combo text to null first is harmless.

This matters because closing the form now keeps it open when the user answers Yes and the save leaves changes unsaved, so a test needs to cancel the save dialog and check that the window stays open and HasChanges is still true. A test should also confirm that Samples on an empty editor gives an empty array. The button match depends on the dialog's English labels, which the existing helper already assumes.